Our tests read the text an object shows by filtering log lines on a hand-typed "text Name: " prefix and cutting it off with a hard-coded character count. The same work is rewritten in every test, and the prefixes and offsets drift. Test files should do this in one shared, consistent way.

In the quiz test, the start countdown is read with StartsWith("text StartTimer: ") and Substring(17). The question timer is read with StartsWith("text Time: ") and Substring(11). Each offset only works if someone counted the prefix correctly. Other test files repeat this with slight differences. Some leave out the colon, so "text Time" could also match "text Timer". Some add Trim(), and one reads the Timer with Substring(12). The cause is the lack of one shared definition of how a text line is parsed.

I'll add a static helper on Run that takes the lines and an object name. It matches "text " + name + ": " and strips name.Length + 7 characters, which is the five characters of "text " plus the two of ": ". That always requires the colon, so names that share a prefix no longer collide. A plain string-slicing extension would hide the format in a less obvious place. The helper does not trim. Files that trimmed before probably have no trailing spaces, because their expected "" still has to match, but that needs a look. In this file the Take(40) stays on the timer sequence. The existing assertions, with the expected arrays unchanged, are the test: the StartTimer sequence and the four 9-to-empty countdowns must still come out identical.